The admin-page tests keep spelling out the same add, edit and delete flows by hand. Adding means opening an edit page, posting btnIn with field values and checking the "添加成功！" alert. Editing means searching the list by id, pressing the row's ImbtnEdit button, then posting btnIn. Deleting means searching, pressing ImbtnDelete and checking the list comes back empty. The department/doctor tests, the consult tests and the hospital-user tests each carry their own copies. I want these common flows written once and reused, so each test reads as what it checks rather than how it clicks through the pages.

Today the department/doctor tests drive every create, update and delete step by hand. AddDepartment opens HospitalOfficeEdit.aspx, posts btnIn with the name, txtViewUser and FCKeditor1, and asserts the alert reads "添加成功！". The doctor test searches Doctors.aspx by txtId, posts the row's ImbtnEdit button, checks the loaded form values, posts btnIn with new values and asserts the URL ends in "Admin/Doctors.aspx". Deletion searches again, posts ImbtnDelete and asserts the search by id is empty. The consult test repeats the delete pattern, and the user test has its own private AddUser helper. Every one of these is the same list-page/edit-page convention, so the checks drift and get copied.

I'll put three static helpers on Browser: Add(page, fields), Edit(listPage, id, fields) and Delete(listPage, id). Each one does the posts together with the assertions the tests already make. Add checks the success alert. Edit checks that it lands back on the list page. Delete checks that the search by id now returns nothing. I prefer this to per-test-class helpers like AddUser, because the flow depends only on the page conventions (btnSel, txtId, ImbtnEdit, ImbtnDelete, btnIn), which all these admin pages share. The helpers take the bare page name, so Add has to resolve it under Admin/ the way Browser.Open probably already does. The old AddUser passed "Admin/HospitalUserEdit.aspx" explicitly, so I need to check that the prefixing matches.

One subtlety is Edit. The doctor test asserts the pre-filled form values after pressing ImbtnEdit and before saving. The edited values must not leak into those reads. So Edit has to return the Browser in a state where Value still reflects what was loaded into the form, not what was posted. Otherwise the test needs a separate helper. I need to make sure Post keeps the page's original field values readable, or that Edit captures the form before posting. The hospital-user test keeps its manual edit path because it asserts the intermediate URL "HospitalUserEdit.aspx?Id=", so that one stays as it is.

For coverage, the existing assertions carry over inside the helpers: the "添加成功！" alert, the return URL, and the empty search after delete. The tests then go on asserting the row contents (name, office, title) after editing. So the doctor test should still fail if the edit did not persist. The paging test adding 12 users through Add should still see "1/2/12".